The monthly order-count queries still exclude bills by looking them up in a table named qctnewOrder, and so does the comment above this one. That table is now called RaldalinNewOrder. Every ERP adapter should check against the new table so the exclusion keeps working and the counts stay correct.

In this HH adapter, the monthly count method selects type-8 orders from DlyNdxOrder within the inclusive start/end dates. It groups them by "yyyy-MM" and drops any whose number exists as erpOrderNo in qctnewOrder. The comment above it names the same table. Once the database only has RaldalinNewOrder, this subquery points at a table that is not there. I'm changing only the table name in the NOT EXISTS clause and in the comment. The join column, the filter, the grouping and the dictionary mapping all stay as they are.

The same subquery is repeated across the other adapters: HHPG, S3, QF, FZ, ZYJS, SP, YYU8, A8 and KingdeeK3. In KingdeeK3 the table is qualified with raldalin_sys_data. I'll update each one to the same name and search for any remaining qctnewOrder references. A test should pin down that a bill whose number appears in RaldalinNewOrder is left out of its month's count.